The order-book MCP tool class keeps its account store in a private field named `acm`. The name tells a reader nothing about what the field holds. It also doesn't follow the underscore-prefixed private field style the rest of the class would be expected to use. Anyone reading the subscribe, list, snapshot or watch tools has to look back at the constructor to learn that `acm` is the `TcAccountStore`. The field should get a clear, conventional name so the code reads on its own. Tool behaviour, tool names and error messages must not change at all.

Right now `OrderBookTools` takes a `TcAccountStore` in its constructor and stores it in a private, non-readonly field called `acm`. That field runs through the whole class. The subscribe tool uses it to resolve the account, check `SupportsOrderBook`, call `SetOrderBookSubscription` inside `Task.Run`, and read `State(...).Running` and `OrderBookRows` for the summary. The listing tool reads rows, the adapter and the running state. The snapshot and watch tools resolve the account, and the watch tool also fetches the live adapter. The private helpers `FindSymbol`, `StreamingRow` and `NotStreaming` all go back through it for rows, the symbol book, single rows, depth support and run state.

The trouble is only the name. `acm` is an unclear abbreviation that matches neither the type nor the constructor parameter, which is already called `store`. Someone scanning a line like `acm.Adapter(rec.Id)` can't tell what it is without jumping to the declaration. It also lacks the leading underscore that usually marks a private instance field in C#, so inside method bodies it reads like a local or parameter.

I'll rename it to `_store`. It mirrors the constructor parameter, says what the object is, and follows the common private-field convention. Keeping the same field and just renaming it is the smallest change. A primary constructor, or using the parameter directly, would change the class's shape for no gain. A longer name like `_accountStore` would also work, but `_store` matches the parameter and stays short in the long expressions inside `Task.Run` and the anonymous result objects. I'll leave the field non-readonly as it is now, so this stays a pure rename. Marking it readonly would be a reasonable separate cleanup.

Every use has to move together: the declaration, the constructor assignment, all the tool methods, and the three private helpers. That includes the lambda passed to `Task.Run` in the subscribe loop, where a missed reference would only fail at compile time, which is fine. No other file should need edits. The field is private, so nothing outside the class can name it, and MCP binding goes through the attribute names such as `account_orderbook_subscribe`, which stay unchanged. The constructor signature keeps its `TcAccountStore store` parameter, so dependency injection is unaffected.

There are few edge cases because semantics don't change. Every call keeps the same arguments and order. That matters in `NotStreaming`, whose checks run in a deliberate sequence (depth support, then running state, then the "subscribe first" message), and in `StreamingRow`, which checks support before lookup. The clamping of `limit` to 1–500, the 20-name cap on the streaming list in the error text, and every message string stay exactly as they are. Removing the old name entirely matters too: a leftover `acm` would simply not compile, so the build confirms completeness.

Testing should be the existing behaviour tests, passing unchanged. A useful check is that subscribing on an adapter without depth support still fails, while turning a subscription off is still accepted. The snapshot and watch tools should still produce the same "not running" and "not streaming" messages, and `account_orderbooks` should still report count and truncation the same way. No new test is needed for a rename, but a green build plus those tests shows nothing moved.